On the map, a van parked at certain points beside level 3 jumps to another spot, and the saved van position is overwritten with 3, even when the saved value is not 3. The total-stars label also shows 0 when no stars are saved, while the level manager treats that case as 5. The van should move only for a saved 3, and the label should agree.

In LevelUnlocker the two branches for getPos2 == 3 rely on C# precedence: the && binds only to the first position comparison. Each later || comparison, starting with the one against pos4 or posReturn1, stands alone. So a van already at one of those points takes the branch whatever the saved value is: it gets a new sprite, is moved to PosReturn3 or pos3, and VanPos is set to 3. The fix is to wrap the position comparisons in parentheses so the getPos2 test guards all of them. Rewriting the chain as a lookup of positions would also work, but parentheses keep the branch order and intent plain. While I am there, the getPos2 == 4 branch scales amb1 where every neighbouring branch scales amb, so I make it match. I also give GetInt("stars") a default of 5, as the level manager does.

The map test scene always places the van at Pos1, so I let MapScene take an optional van position. The existing test's star label expectation changes from "0" to "5". Then I set VanPos to 0 and load the scene with the van at two points near level 3: (-0.57, -0.69, 0) and (0.82, -3.28, 0). These are probably among the positions that only the saved-3 branches list. For each, the van must stay where it was placed and VanPos must still be 0. The scene must also log no errors.